When a player in another process joins a host and sets a boss key such as defeated_gdking, the two sides disagree. The client's Exchange desk should show the same HILD line as the host's, with no IPO, and World Pulse should show exactly one BOSS DOWN entry. Boss progress has to reach joined players so both desks agree.

Right now Join makes ZoneSystem only after znet.Connect returns, and EnvMan is made between the two. The host probably sends its global keys right after the welcome, so a client without a ZoneSystem at that moment probably drops them. Its view of boss keys then drifts from the host's. The fix is to make ZoneSystem before Connect, next to MakePlayer, and to update the doc comment so it says a join brings the host's global keys. I prefer this to resending keys later or polling for them, because it only moves the order in which things are built. Whether ZoneSystem can live before ZNet is connected, and how a key set on the client reaches the host and becomes one BossDown record, still needs checking in the other files.

The test joins as Astrid, runs "boss defeated_gdking", waits, and checks for exactly one BossDown record in WorldData.Records. It then checks that the HILD line on the host's Exchange desk has no IPO and matches the client's line. Last, it checks that World Pulse shows "BOSS DOWN  Day" exactly once, so the key is neither lost nor counted twice.